The class that holds the session factory and transactions for an archive database file has a meaningless name, `SomeRepository`. Code that creates, checks or reads archive files is therefore hard to read. It should carry a name that says it serves the archive database, and every caller should use that name.

In this manager, the code that creates a missing archive file asks `SomeRepository.GetConnectionString` for the connection string. It then builds the base schema with `UpgradeTo0_0`. The version check passes the same kind of connection string to `DitDatabaseSchemaUpgradeManager`. The class behind these calls keeps one session factory for one archive database file, with the session, stateless session and transaction kept per thread. Nothing in the name says that. I am renaming it to `ArchiveRepository` and leaving its behaviour alone. The static `GetInstance` and `GetConnectionString` and the single replaceable instance stay as they are.

This is a rename, not a new abstraction, so every reference has to move in the same change or the build breaks. That covers the class declaration, its constructor and static `_Instance`, the archive service actions that call `GetInstance`, `ClearConfiguration` in the service, and the tests that build connection strings for fixture databases. Here only the two `GetConnectionString` calls change. The existing tests should still pass unchanged apart from the name, which shows the connection strings are the same as before.